There is no easy way to follow a reactive value that holds an optional value, where each present value leads to its own reactive source. Callers need an observable that reads "nothing" while the option is empty and otherwise tracks the current source's value, without repeating the same plumbing each time.

Today the reactive value extensions here offer flatMap, zip and similar helpers, but nothing for an IRxVal<Option<A>> whose present value picks another IRxVal<B>. Without that, every caller has to write a flatMap by hand, fold the option, and supply a constant None value for the empty case. Screen setup code probably wants this for optional data such as game type specific settings, so it makes sense to have one helper. I will write it as a flatMap over the outer value. The empty case becomes RxVal.cached(Option<B>.None). The present case maps mapper(a) through F.some. I prefer building on flatMap over building an observable from scratch, because flatMap already switches to the new inner source whenever the outer option changes.

There are two edge cases. When the outer value goes from Some to None, the result should drop to None and stop following the old inner source. When the outer value changes from one Some to another, the result should follow the new inner value. A test should cover both cases, along with updates to the inner source while the outer value stays Some.